After the stamina timer grants charges, the countdown to the next charge is wrong. It can show a negative time, where it should show the time left in the current period. Players should see the correct remaining time right after any charge is applied.

StaminaTimer works out iTimeOffSet as the time since UserDataManager.LastChargeTime. When enough periods have passed, it advances LastChargeTime by iGetCount * config_chargeTime. The remaining time is then config_chargeTime minus iTimeOffSet. That offset was taken before LastChargeTime moved, so after a charge it can be longer than one period and the remaining time goes negative. The fix is to recompute iTimeOffSet from TimeManager.Now() against the updated LastChargeTime, just before the subtraction. I could instead subtract iGetCount * config_chargeTime from the old offset. Reading the clock again keeps LastChargeTime as the only source of truth, so I prefer that.

When no charge happens, the recomputed offset should equal the earlier one, apart from clock drift. The profile panel should also refresh the timer display when the maximum changes. A test should move LastChargeTime back about 650 seconds, wait for stamina to reach 9, and check that the label reads "4:" straight away.